Game-over screenshots and share images leak textures. Each death and each share leaves Texture2D or RenderTexture objects alive, and some stay that way across replays. A failed run can also keep a win gift flag from an earlier win. Captured and combined textures should be freed once they are used. The game-over screenshot should be released on replay. A failed run should never grant the win gift.

In ManagerUI the screenshot callback only stores the texture in gOverScreenshot. NativeShare holds a static screenshotTex2D that destroyScreenshotData releases, but nothing hands the game-over shot to it, so it probably lives past replay. I plan to assign the callback texture to both fields. That lets the existing release path free it, which is better than adding a second cleanup in ManagerUI. The share callback builds combineTex and never destroys it. I'll destroy it right after the platform share call.

Other fixes go with this. In NativeShare, the capture, overlay and RenderTexture get freed after use, and AdsAdMob destroys the old interstitial before making a new one. The FAILED branch must clear hasGameWinGift. CombineTextures also needs fixing: it scales alpha along with colour, so half-black over white comes out wrong. Tests should pin that the shared screenshot is non-null and becomes null after replay, and that this blend gives mid grey.